In the mail-sending code, the local that caches the UseWDSMTPServer setting is named useWdsMtpServer. That splits the acronym in the wrong place: it reads as "Wds Mtp" when it means "WD SMTP". Anyone reading the server, port, account and security selection has to pause to work out that it mirrors the property. The local's name should match the property it copies, so the code is easier to read and search. Behaviour must not change.

Right now the send method reads UseWDSMTPServer once into a local called useWdsMtpServer. It also reads FromAddress and ToAddress. Then it uses six ternaries on that local to pick either the static defaults or the stored settings. Those cover the server name, port, user name, password, SSL flag and auth flag. The logic is fine. The trouble is the name: it breaks "WDSMTP" into "Wds" and "Mtp", so it no longer looks like the property it caches. A search for the property's spelling also misses it.

I will rename the local to useWDSMTPServer. It then differs from the property only by its lowercase first letter, which is the normal C# pattern for a local that copies a property. I am keeping the local and not reading UseWDSMTPServer inside each ternary. A single read means all six values come from one view of the setting. I am also leaving the "== true" comparisons and the other odd local, smtpSSlSetting, as they are. Those would be separate cleanups, and the goal here is just one name. This fits with other small renames going on at the same time, such as IsOurEvent becoming GetEventType and monitorTimerLock becoming networkEventLock.

The local is declared inside this method, so every use of it is in the same block. I need to rename the declaration and all six ternaries together, or the build will fail. Nothing outside the method can refer to it. There is no new behaviour to test. A successful build plus the existing mail tests, if there are any, should show that the defaults are still chosen when the flag is true and the stored settings when it is false.